The lookup of the logged-on operator's employee ID has its own handling for a scalar query result that is null or DBNull. Other places in the Parameters code do the same by hand. The lookup should follow the project's one shared way of turning such results into numbers, so that behaviour stays consistent and the code is easier to maintain.

Right now 得到经手人ID runs a scalar query for the first 员工ID in t_Employee whose 姓名 matches global_Set.sNowOperatorName. It then checks for null or DBNull itself, returns 0 in that case, and otherwise calls Convert.ToInt32. That is why System is imported. The same pattern turns up elsewhere, for example in a decimal Sum helper. Across this batch I'm moving these spots onto the Frame.DataType helpers. Here that means int_from_obj, which lets me drop the using System line.

What matters is that the documented contract holds: when no employee has the operator's name, the result is 0. I'm relying on int_from_obj treating null and DBNull as 0, but I still need to confirm that in Frame.DataType. If it parses through a string or rounds differently from Convert.ToInt32, the integer column should still pass through unchanged, but that needs a check too. A test should cover an operator name with no match, which should give 0, and a name shared by several employees, which should give the lowest 员工ID.